The ATV32 factory-settings code hard-codes raw protocol numbers in many places: parameter addresses such as 1506 for the EEPS read and 8504 for the CMI write, plus written values like 3, 1, 64, 71 and the read-back check against 0. These magic numbers are hard to read and easy to let drift apart. Each one should be defined once and referred to by name, with the device seeing exactly the same behaviour as today.

This file reads the EEPS parameter in two places. Both calls to ExecuteCommunicationService with _ReadObjectCommunicationServiceId pass the literal 1506u as the object address, followed by _NbObject, _TotalObjectsSize, (byte)1, (byte)0 and _ActionId. The duplicated literal gives no hint of what it is, and changing it means finding every copy. I'll point both call sites at CommunicationUtilities._EEPSParameterAddress. The same sweep covers the other requests: the 8504u CMI address, the SCS, FRY and FCS values, and the 0 compared against the CGTY read-back.

The constant has to be a uint equal to 1506. The address goes into an object[], so the boxed type counts. If it were declared as an int, the protocol layer would probably get a boxed Int32 and could fail its cast at runtime. I should check how _CMIParameterAddress and the others are typed for the same reason. Nothing else in these calls changes. A test should capture the arguments passed to the service for both reads and check that they are the same as before, 1506 boxed as a uint in the first slot.